Pasting text copied on X11, where lines end with LF alone, goes wrong. Pasting a single row such as a quoted multi-line cell followed by a number also disturbs the row below: its values get overwritten. A trailing LF should count as the end of the last line, just as CRLF does. Quoted line breaks should stay inside their cell, and nothing past the pasted rows should change.

Before splitting the clipboard text, the parser makes sure it ends with an end-of-line. The check only accepts "\r\n", so text ending in a bare "\n" gets another "\r\n" added. That probably leaves an empty trailing line. The paste then treats it as an extra row and writes it over the row below the one the user meant to paste. The fix is to accept any trailing "\n" as the terminator, which also still covers "\r\n". I don't want to turn every LF into CRLF up front, because that would rewrite a quoted cell's own "Line\nbreak" into "Line\r\nbreak". I still need to check that the rest of the parsing loop handles a bare LF as a row break.

The existing test pastes a quoted CRLF cell. I'll switch it to LF endings. It should check that the first row's Title keeps "Line\nbreak" exactly and that Priority becomes 5. It should also record the second row's Title before the paste and assert that the value is unchanged afterwards.